Goal scheduling in the match simulation breaks in three ways. When an extra-time goal is placed, it sometimes lands on the other team's chance or on a chance that is already a goal, and sometimes the index runs off the end of the list. The half chooser can pick the first half after that half's goal slots are all used. And when a team has no free chance anywhere but the extra-time roll succeeded, scheduling throws instead of adding a new extra-time chance. Goals must always land on a free chance of the scoring team, and scheduling must never throw.

When a goal goes to extra time, the code draws a random index in the range of GetOvertimeChanceIndices(overtimeCacheHalf).Count. It then uses that index on a different list, the one returned by FilterOvertimeActionsForCurrentAction(true, overtimeCacheHalf), and sets ResultIsGoal on whatever is there. The comment even admits the two lists must match in length and order. Nothing enforces that. The filtered list can be shorter, which gives an index out of range, or ordered differently, which gives the wrong record. Neither list looks at which team owns the chance or whether it is already a goal, so a goal can land on the opponent's chance or be stacked on a chance that already scored.

I'd rather not try to keep two lists in step. I'll walk _owner.OvertimeMatchActions for that half and gather the GoalChanceRecord entries whose Team.IsHomeTeam matches this team (isHomeTeam == 0 means home) and whose ResultIsGoal is still false. Then I pick one at random from that list. The index and the list it points into are the same thing, so the mismatch cannot happen. The goal block in the other file has the same pattern. There I'll filter GetOvertimeChanceIndices(roll.Item3) with the same team and not-yet-goal test, pick an entry from that filtered index list, and index OvertimeMatchActions directly, without going through the slot-occupation filter. If the open list is empty, the pick would fail. I probably rely on the availability flags to rule that out, but I still need to confirm that the flags use the same team and not-yet-goal rule.

The half chooser has an off-by-one. The second-half guard forces the first half when the cursor is >= absoluteTimingsList.Count. The first-half guard uses > ammountOfPosibilitiesPerHalf. A cursor exactly equal to the count is already one past the last valid first-half slot, yet it still picks the first half. I'll change it to >= so both guards treat "cursor equals count" as exhausted. The comment currently defends the > form, so it needs rewriting.

Then there is the fallback. The branch that adds a brand-new extra-time chance only runs when nothing is free in either extra-time half, no regular chance is free, and rollForOvertimeGoalCheck is false. With the roll true and nothing free, no branch matches, so it falls to the final else and throws. The roll result should not matter once nothing is free anywhere, so I'll drop that term from the condition. The two foul schedulers have the same shape, with overridePenalties in one and isOvertimeRolled in the other, and they need the same fix. In all three places the old comment above the throw describes exactly the case that no longer reaches it. I'll reduce each to a note that the throw only catches flag combinations the earlier branches miss. The exception messages can stay as they are.

One risk: dropping the roll term means a roll that would otherwise have been ignored now creates a new extra-time chance. That is the intent, because there is nowhere else to put the goal or foul. Still, I should check that the counters bumped in that branch stay consistent.

Tests should set up an extra-time half holding chances for both teams, some already goals, and assert over many seeds that a newly placed goal always marks a previously open chance of the scoring team and never throws. A half-selection test should put the first-half cursor exactly at the per-half count and expect the second half. Fallback tests should exhaust every slot, force the extra-time roll true, and expect a new chance or foul to be scheduled rather than an exception.